Connecting to a NAS that was saved without a password breaks. The stored password for such a connection is an empty array, not a protected blob, and connecting fails on it. An empty saved password should be treated as an empty password, so that these connections behave like any other.

In VaultService.ConnectAsync the stored password is always run through ProtectedData.Unprotect with CurrentUser scope. A connection saved with no password keeps EncryptedPassword as an empty array, and that is not a protected blob, so the unprotect call probably throws a CryptographicException. That happens before the storage is ever reached. I will guard on Length == 0 and use an empty byte array in that case. Otherwise the code unprotects as before, and the existing ZeroMemory wipe runs either way. I prefer this to storing a protected empty string when saving, because connections already saved with an empty array would still fail.

For the test I will extend the SmbStorageTests authentication-failure case. It initializes a VaultService, builds a config with TestNas.Config, sets EncryptedPassword to an empty array and asserts that ConnectAsync throws NasConnectionException. That exception means the empty password reached the NAS and was rejected there, rather than dying earlier in decryption.